Queuing a document's attached files for upload sync adds a pending row even when the document has no files, so that row waits for ever. The queued rows also need to match the document's actual file records, so that every queued row can be uploaded.

Today, for log type 121 the queuing method writes one pending TCNTTmpLogChg row. It holds the document in FTLogCode and the branch code from cVB.tVB_BchCode in FTLogDocNo, and it never looks at TCNMFleObj. A full tax invoice queues its files whether it has any, so a document without attachments leaves a pending row behind that the upload probably can never finish. The branch in FTLogDocNo is probably also not the key that C_SYNbFileAttach joins on, which is each file's FTFleRefID2. I will build the type-121 rows straight from TCNMFleObj with one INSERT … SELECT DISTINCT over FTFleRefID1 and FTFleRefID2. That gives one row per pair and none when the document has no files. I prefer this to counting the files first in C# and then inserting, because a single statement covers both cases.

When pbAlwDup is false, the duplicate check becomes a NOT EXISTS tied to each pair. It compares FTLogDocNo through ISNULL so that a NULL FTFleRefID2 still matches. Every other log type keeps its present shift-and-document insert. The doc comment needs updating to describe the new keying. A test should pin down that a document with no TCNMFleObj rows leaves zero pending type-121 rows.